When the ball is whacked, its new horizontal velocity is capped only in the positive direction. A whack that sends it left can go faster than the maximum horizontal speed and the ball's top speed. Both directions should respect the same speed limits, so play stays consistent and controllable.

Right now the whack velocity is built from the current vx, or from -BumpVelocityX when the ball is slower than BumpVelocityX. That value is negated and multiplied by WhackForce. The result is then passed through Math.Min against MaxVelocityX, and after that through Mathf.Min against _ballTopSpeed.GetTopSpeed() when a top-speed component exists. Min only caps from above. A large negative result gets through both steps untouched, so a ball moving fast to the right can be whacked back left at an arbitrary speed.

The fix is to make each step symmetric. I'll use Mathf.Clamp with bounds of -MaxVelocityX to MaxVelocityX, and then -top to top. The sign gives the direction and has to be kept, which is why clamping the range is preferable to something like clamping the absolute value. The null check on _ballTopSpeed stays.

Tests should check that a large positive vx produces exactly -MaxVelocityX, and that a large negative vx produces exactly +MaxVelocityX. They should also check that a top speed lower than MaxVelocityX caps both signs, and that a small vx still gives BumpVelocityX*WhackForce when it is within limits.